The job test classes each carry their own copies of the same helpers: reflection getters and setters for private fields, button clicks, and reaching the home screen. The clan war tests also duplicate the whole clan-window setup (opening the Clans panel, colouring clan signs) and other clan helpers. These copies already differ in small ways and have to be fixed in several places. The clan test helpers should be shared so that other test classes can reuse them directly, with the common hand-and-inspection helpers kept in one place. The clan tests should behave exactly as they do now.

Right now this clan test class defines private `Field<T>` and `Set` helpers. Each walks up the base types and looks for the field with instance, public, non-public and declared-only flags. It also has a private `Click(owner, button)` that invokes a button's `onClick`. It reaches the home screen through `Field<GameplayGUIContainer>(GameGUI.instance, "_gameplayGUIContainer").Home`, and does that in both `OpenClans` and `OpenMessages`. The clan war tests copy most of this, including a full `OpenClans`. The battle tests have yet another `Field`, a `HomeGui` property and a cell `Tap`.

The shared hand-and-inspection helpers go into one static class that test files import with `using static`. That class provides `Field`, `Set`, `Click` and, probably, a `HomeGui` property, since the battle tests drop theirs and will use it unqualified. This class then loses its own reflection helpers and `Click`, and calls `HomeGui.HandlerClickButtonClans()` and `HandlerClickButtonMessages()`. I keep the local `Any` constant because the sign-colouring code still calls `GetFields(Any)` directly, and the shared class keeps its own flags private.

I could move every clan helper into the shared class too. But `OpenClans`, `PaneOf`, `CreateClan`, `OpenMessages`, `Rows`, `NewOwner`, `Message` and `Child` are really about clans. So I leave them here and make them `internal`, and the war tests can import this class statically as well. The sign-colouring loop in `OpenClans` gets pulled out into its own internal `Colours(owner)`. The war tests then call it for their own signs, and the copy they carry of `OpenClans` already expects that shape.

Two helpers need small extensions for the war tests. `Sent` gets an optional `seconds` wait, defaulting to 10, because war steps may take longer than the usual limit. The queue-drain wait after it stays at 10. `NewOwner` gets an optional `withId` that puts the new player's id after the clan name. Tests that make several rival owners then get distinct names, since clan names are probably expected to be unique. The default keeps current callers unchanged.

One edge case needs checking. The shared class also has a `Sent(string)`, but it returns the packet's `JsonData`, while this one returns a `GameServer.ReceivedPacket` and tracks how many packets it has seen. Inside this class, its own member wins over the imported one, so current callers keep working. In a file that imports both statically, I still need to confirm which `Sent` a bare call binds to, or whether it is ambiguous. The same goes for any other name both classes expose. The shared `Field` still searches base classes with declared-only lookups, as the removed copy did, so the private fields on panes and prefabs resolve the same way. The battle tests' old copy lacked declared-only, but walking the hierarchy should find the same fields.

Beyond this class, the war tests lose their duplicated helpers and import both static classes, and the battle tests drop their `Field`, `HomeGui` and `Tap`. No new behaviour needs testing. The existing clan, war and battle tests should build and pass unchanged. That shows the clan window still opens with its panes, tabs and coloured signs, `Sent` still advances its seen count per player and method, and `NewOwner` without the flag still creates the clan under the plain name.